Resuming a paused experiment does not work as it should. Each press of the start/continue button sets the experiment's elapsed time back to zero and moves on to the next session, so a pause loses the timing and skips ahead. Only the very first start should reset the time and show the first session. Resume should continue where things stopped. Separately, when opening the experiment is cancelled or fails, the form gets disposed but setup still goes on afterwards. It should stop there.

In the start/pause handler, the code already tells a fresh start from a resume by the button text. The text is "继续实验" or "Continue Exp" only after a pause, and that test only picks which log line to write. After the if/else, and after the timer is restarted, it always sets proc.Experiment.ExpElapsedTime to 0 and calls ShowNextSession. So every resume clears the elapsed time and moves the session display forward. The fix is to move those two statements into the fresh-start branch, which needs braces around it. I'm keeping the existing condition as it is. Since && binds tighter than ||, it already means "zh-CN and not continue, or En and not continue". Adding a tracked state flag instead would duplicate information the button already carries. Enabling btn_StartSession and btn_EndSession stays common to both paths.

In the loading code, the else branch calls Dispose() and then falls through. It goes on to bind comboBox_ParticipantID.DataSource to Experiment.Participants.IDs and more, on a disposed form with probably no loaded experiment. Returning right after Dispose avoids that. A test should open a script, pick a participant, start, and run a session. It should then check that the participant's settings and condition order are used. Ideally it should also check that pause plus resume does not reset ExpElapsedTime or advance the session.